The account ledger shows each foreign-currency row's currency by its full name. Users want the short currency code instead, such as a standard abbreviation, so the currency column stays compact and matches how currencies appear in the rest of the reports.

Right now the ledger query in AccountLedgerService fills the CurName column from c.Name and falls back to an empty string when no currency is linked. Full names are long and uneven, which makes the currency column hard to scan next to ForeignAmount. The currency record already carries a Code, so the simplest fix is to select ifnull(c.Code,'') and keep the alias CurName. Keeping the alias means whatever maps or binds CurName keeps working without a rename, though the column header may still say "name" and probably needs a look. The null fallback still matters for rows without a currency. A rename to something like CurCode would be clearer, but it would ripple into every consumer of the result set.

Other queries or reports that build a similar currency field probably need the same switch so the outputs agree. I also need to check whether any code compares CurName against currency names, because that would now fail quietly. A test should pin down that a row with a foreign currency returns the currency's code in CurName, and that a row with no currency returns an empty string.